The simulator's main window has no view of the simulated PLC memory. The work area is an empty panel, so when a client writes to a data block nobody can see the new values without extra tools. The window should show the configured watch list and keep it up to date as clients write, honouring the auto-refresh and refresh-interval settings. Any edits to the list should be saved with the rest of the configuration.

Today FrmMain builds its menu, status strip and an empty work panel. It loads AppConfig and saves it when the form closes. Nothing owns a PlcMemory, and the watch panel is never hosted. I want the form to own one PlcMemory and place a docked WatchControl in _work. The control gets the memory and a getter for UseS7StringHeader. I use a getter rather than a fixed value so a later change to the setting takes effect without re-initialising the control. Its Status event goes to SetStatus, and ItemsChanged writes GetItems back into _config.WatchItems, so the existing save-on-close keeps the list.

For refreshing I use a WinForms Timer. It fires on the UI thread, so it can touch the grid directly without marshalling. The interval comes from RefreshIntervalMs. Each tick checks AutoRefresh at that moment, so turning auto-refresh off does not require stopping the timer. The timer is disposed when the form closes. A test should open FrmMain, write a DB1 word, a string and a bit straight into its memory, then pump messages until the grid shows "1234", "AB" and "1".